The game controller script has several explicit casts that do nothing: a string cast on an element that is already a string, GameObject casts on Instantiate results, a float cast on an int assigned to a slider value, and a Texture2D cast on an image loader's result. They clutter the card-setup, spawn, level-data and image-download code and trigger redundant-cast warnings in the IDE. I want these casts gone so the code reads cleanly and the warnings stop, with no change in how the game behaves at runtime.

The controller casts in five places where the value already has the target type or converts to it implicitly. In the card setup, splitNames[0] is cast to string before going into dataOnGame.nameId; this only makes sense to remove if splitNames is a string array, which it probably is since it comes from splitting a card name. In the spawn code, both the player case and the default case cast the Instantiate result to GameObject. Unity's generic Instantiate returns the same type as its argument, so the cast is redundant only if partsToInstantiate is typed as GameObject elements. If it is an array of Object, removing the cast would break compilation, so I need to check its declaration before relying on this. The slider assignment casts pointToReachForNextlevel to float. Since that field is assigned from int.Parse, it is an int, and the int-to-float conversion is implicit. The image download casts ES2.LoadImage's result to Texture2D, which I expect already returns Texture2D; I still need to confirm its signature.

I'm only removing casts. The alternative of rewriting these spots, for example switching to explicit generic calls or changing field types, goes beyond a cleanup and risks changing behaviour. The surrounding logic stays exactly as it is: the int.Parse on splitNames[1], clearing partsToInstantiate[0] after spawning the player, the parenting and localPosition reset in the default case, and the retValue callback. No other file needs to change, because the types involved are unchanged.

Verification is mostly a clean compile with the redundant-cast warnings gone. A quick play-through should confirm that cards still get their nameId and prefabCode, the player and other parts still spawn on the right "Plane (n)" objects, the next-level slider shows the parsed value, and the downloaded texture still reaches the callback.